In the pick order selector's batches view, clicking the link in the document number column of the results grid opens the document as a production order, though the row is a pick order. Clicking it should open the matching pick order, so users reach the right document.

When the link arrow in the "results" grid is pressed on the "PODocNum" column, the handler reads the row's id from the data table and releases that COM object. It then calls FormOpener.OpenDocumentForm with the form type "DORBEFEN_24", the id, and ObjectTypes.ProductionOrder, and cancels the bubble so the grid's default link does not also fire. The id belongs to a pick order, and "DORBEFEN_24" is probably the pick order form, so passing the production order object type makes the form try to load the id as the wrong kind of document.

The fix is to pass ObjectTypes.PickOrder in that call and change the comment so it names the column as the pick order column. Every other step stays as it is: the column check, the COM release, and cancelling the bubble. I need to look at whether other selector handlers make the same mistake. A test should confirm that clicking a PODocNum link opens the pick order with that id, and that other columns still use the default link.